The form keeps its two worker threads in fields named `t` and `m`, and nothing about those names says which is the PBO download and which is the folder-list fetch. The tests reach into the form for these fields by name, and other code gets confused about which thread does what. Give the fields names that state their job, with no change in behaviour.

Right now the PBO download runs on a thread stored in `t`, started from `myDownloader.StartDownload`, and the folder list is fetched on `m`, which is marked `IsBackground` so it doesn't keep the process alive. `StopThread` aborts only `t` when it is alive and leaves `m` alone, and the comment there has to spell out which letter is which. The fix is a plain rename to `DownloadThread` and `ModFolderThread`. I'm not going to merge them into one field or a collection. They have different lifetimes and different stop rules: only the download is ever aborted, and only the fetch is a background thread. Keeping them separate keeps that difference obvious. I'll reword the `StopThread` comment to use the new names, and the null and IsAlive checks stay as they are.

The tests find these fields by reflection through string names, so `Part<Thread>(form, "t")` and `Part<Thread>(form, "m")` need to become the new names. Otherwise they fail at runtime, not at compile time. I should also grep for any other use of `t` or `m` in the form, probably the declarations and maybe a close handler, and update those too. I'm doing the same kind of cleanup in the designer and launch code: the menu handlers `toolStripMenuItem1_Click`/`2_Click` get names that match their menu items, and the locals `text`/`text2` get descriptive names. The existing tests should keep passing once the field names they look up are updated. They wait for the download thread to finish, and for the folder fetch thread to finish with the buttons re-enabled.